Routed traffic cars misbehave at attempt starts. Every restart drops a car onto its route's starting waypoint instead of the spot its level gave it. Where a level parks cars on their own spots and clears their first-attempt flag, they jump at once. Cars should head for their start waypoint from their first frame. Each new attempt should put them back on their level-given spot to head there again. Cars on levels with no routes should stay where they are. A restart should also release the traffic-manager cars again from the first one.

At each attempt start, CarMovement calls tracker.PutOnWaypoint(tracker.sceneStartWaypointIndex). The only exception is a car whose isThisFirstAttempt is set: it keeps its pose once, and the flag is then cleared. So the spot a level's Start chooses survives at most one start. A level that clears the flag sees its cars teleported onto a waypoint at the very first sceneStart. The current J13 test pins exactly that, using level 19 and level 20's second attempt, so the test itself must change along with the behaviour.

The pose to return to is whatever the car has once the level's Start has run. Every Start has run before the first Update, so I can capture position and rotation in the first Update. In that same frame I point the tracker at sceneStartWaypointIndex by setting progressNum and target. At each later attempt start I restore that pose and head for the start waypoint again. The existing first-attempt exception stays. I don't want to capture the pose in Awake or Start, because the ordering against the level's Start isn't guaranteed. Snapping onto waypoint 0 or the start waypoint is what's wrong in the first place. A car with no circuit returns before doing either, so levels without routes leave their traffic alone.

There are two edge cases. An attempt start can come before the first Update has captured anything, so the reset must do nothing until a pose exists. A car with a null circuit must never touch the tracker.

For the test, level 17 gives the strongest case. According to the level's setup, its four moving cars start two at waypoint 2 and two at 45, and their flags are cleared. I check the sorted sceneStartWaypointIndex values, and check that each target is already the start waypoint after loading. Then I play a second and call sceneStart. The cars, sorted by x, should sit on children 6 to 9 of the "Level" + LevelScene holder, with progressNum back at the start index. Level 20 keeps its flags, so the first start leaves positions untouched. The existing Waypoints7 walk still holds: progress 2 near waypoint 1, then wrapping to 1 near waypoint 0. After that, the next start should put the cars back on the same spots. Level 22 represents levels 21 to 30, which route no traffic. There I record every CarMovement position, start, submit on time, start again and play a frame. I then assert that nothing moved and that the player car is at carStartPosition. I factor the lookup of enabled CarMovement trackers and the spot lookup into small helpers, because levels 17 and 20 both use them.

The RCC traffic test gets a gap too. I start, wait 3.5 s and call sceneStart again. After a frame only the first car should be enabled under AI, and it should be back on waypoint 0 at speed 60. This pins that a restart begins the one-every-4-s release from the first car again, instead of continuing the old schedule. I still need to check that the traffic manager really resets its schedule on sceneStart. If it doesn't, this assertion will expose it.

Related work goes alongside. Submit now disables traffic only after the gear check passes, so a rejected submit leaves the cars active. The level test asserts that. The level test also now waits two seconds and expects the walker to have moved, which covers motion that resumes after a restart.